Adding the same child material to many BOMs is tedious today: each BOM has to be opened and edited one by one. The menu should offer a batch wizard for this. The user picks the parent materials (a single one, a range, or all), the child material to add and its quantity, and reviews the matching BOMs. On finish, that child is added to every selected BOM. BOMs whose parent falls outside the chosen range must stay untouched. The behaviour needs a regression test that drives the wizard from its menu entry and checks the resulting BOM lines in the database.

The test class already has the pieces for this. Item saves a material with just a number and a name, and ThreeBoms builds a small BOM tree under a prefix. Run opens a menu entry, and Field and Set reach private controls and fields on a form. Going by the expected rows, "BA" yields BOMs BAB1 and BAB2 under parents BAP1 and BAP2, plus BAB3, whose child is BAP1. Its own parent sits outside the BAP1–BAP2 range. The batch-add step probably filters materials by their material class, so test items need an erpCls_id. I'll have Item save erpCls_id 0 so the picked child and the parents qualify instead of dropping out of the query.

Material selection on the first step goes through picker dialogs, which a unit test can't drive. So I'll select the range radio button and write the step's private number fields (_strFirstItemNumber, _strLastItemNumber, _strNewAddItemNumber, _dQty) directly. That tests the SQL and the insert path rather than the pickers. I'll add a generic Wizard<T> helper for this. It opens the menu entry, takes the most recently opened form of that type, runs the setup, and clicks "next" a given number of times. It closes the form in a finally so a failure during setup or the clicks doesn't leave windows open for later tests. The helper is generic because the delete and replace wizards will want the same driver. For the add wizard the count is three: step one to two, two to three, and then the finish, where step three's validation runs the insert.

A Lines helper lists parent number, child number and qty for every BOM under the prefix, in a fixed order. The assertion then pins several things at once. BAN is added with qty 2 to BAB1 and BAB2. The existing children BAC and BAD keep their quantities. BAB3 gains nothing. The unused item BAR never appears.